The test scene builds the FeverButton already active, so tests never see it start hidden the way it probably does in the real game. It should start inactive and appear only once the game shows it, so fever tests check that the button really comes back.

Right now the scene builder creates FeverButton with Obj, which leaves it active from the start. It also carries the Button, CanvasGroup and FeverButtonManager components and the gameController link. Because of this, a test that checks the button "comes back" after fever can pass even if nothing ever turns it on. I'll build it with Hidden instead, as buttonBlocker and hazureButton already are. The components and the FeverButtonManager.gameController wiring stay the same, so only its starting active state changes.

The fever test then needs to show both ends. After World.Run(5) the button should be active. A fresh Scene.Build() run for one frame should still have it inactive. Setting FEVER_SPAN_TIME to 0 and stepping should make it active, with CanvasGroup alpha at 1 and the Button interactable. Other tests that take the button as visible at start probably need a look.